Save entries whose names contain an underscore do not come back intact when they are read from their stored ID: everything after a second '_' is lost. Operations that rebuild entries from IDs, such as pruning autosaves, then act on the wrong name. Names with underscores should round-trip exactly.

The ID parser in Partner splits the whole ID on every '_', then takes parts[0] as the resource path hash and parts[1] as the name. For an autosave named "auto_2", the name comes back as just "auto", so the trailing "_2" is dropped. Anything that rebuilds entries from IDs, such as SaveManifest.PruneAutoSaves, probably then works on "auto" instead of "auto_2" and leaves the real entry in place. The fix is to split on the first '_' only, with a count of 2. That keeps the hash as the leading piece and the rest of the ID, underscores included, as the name.

This assumes the hash never contains '_' itself, which I still need to confirm. Names without underscores parse the same way as before. For the test, I add a second autosave "auto_2" next to "auto". After the reload, I call PruneAutoSaves and assert that HasSave("auto_2", GameAutosave) is false. That checks that pruning found and removed the entry under its full name. The existing game, autosave and chapter loads stay as they are.